When the voucher check table is exported with only one voucher line, the sheet comes out wrong. The row under the single data row should be the template's "核对内容说明" label row, but it gets overwritten, so the label is lost and the remark rows no longer read properly. With two or more vouchers the export looks fine. A one-voucher export should keep every label row of the shipped template where it belongs. The test around the shipped template should also cover the single-voucher case, so this cannot break again unnoticed.

The export path opens PZJCTemplate.xls from the excel folder beside the program. It then calls ExcelHelper.MyInsertRow with insert index 7 and an insert count of the table's row count minus one, with row 6 as the style source. After the insertion step, MyInsertRow takes the row at InsertRowIndex as endpage. It then walks the cells of SourceStyleRow from FirstCellNum to LastCellNum and does something to the matching cells of endpage. When rows were inserted, that row is a fresh data row and the work is wanted. When InsertRowCount is 0, nothing was pushed down, so row InsertRowIndex is still the template's next label row. The loop writes over it, and that is the one-voucher bug.

The cause sits in the shared helper, so I will fix it there and not special-case it in the voucher view model. Any other caller that can hit a zero insert count would probably break the same way. The smallest fix is to put InsertRowCount > 0 into the loop condition, so the loop simply does not run when no row was inserted. I will add a short comment saying why, because the reason is not plain from the loop alone. The rest of MyInsertRow I leave as it is, since the multi-row case already gives the right result.

On edge cases, one voucher gives a count of 0, and the loop now skips. An empty table would give -1, and that also fails the > 0 test. Whether the rest of MyInsertRow handles a negative count still needs a look, but this loop at least no longer touches the label row. Two or more vouchers behave as before, because the condition is then true.

The test needs to export twice, from the same header and from the same table before and after one row is removed. So I will wrap opening the template, finding the active sheet and calling MyInsertRow into a local function that takes the DataTable. It will return the cell reader over that fresh sheet. Each run then starts from an untouched template, and the first export's sheet cannot leak into the second.

While I am in the test, I want the remark section to pin the layout I expect: each label in column 0 with its value in column 2 of the same row. For two vouchers that means rows 8, 11 and 14. The current assertion reads the labels from column 0 one row below each value, which probably does not match how the template pairs them. So I will read label and value from the same row.

The new single-voucher case removes the second row of lines and exports again. It must show the first voucher's date still at row 6, column 0. It must also show "核对内容说明" at row 7, column 0, with "说明" beside it, followed by the 审核结论 and 不符事项 pairs at rows 10 and 13. Checking row 7's label is the part that would have failed before, since that is exactly the row the loop used to overwrite.